In the soccer promo carousel, a badge's exit animation plays only the first time the badge is shown. When the carousel is activated again, the badge's timer resets, but the exit animation never plays on later showings. It should play once every time the badge is activated.

Activate walks each controller-to-badge entry and calls ResetRemainingTime on the BadgeData, then does work on badgeGo if it exists. The per-frame update calls DecreaseTime. Once remainingTime falls to or below exitAnimTime while triggeredExitAnim is false, it sets the flag and starts the exit animation. Nothing ever clears that flag. After the first cycle it stays true, so the check fails on every later activation. The comment even notes that the animation is not started a second time, which is the bug.

The fix is to clear triggeredExitAnim in Activate, next to ResetRemainingTime, so the two reset together. I'm keeping it out of the update path because clearing it there would retrigger the animation every frame below the threshold. A test should activate the carousel, run time past exitAnimTime, and check the exit animation starts exactly once. Then activate again and check it starts once more. The comment in the update path also needs rewording.